The hex view control has several faults. With a row width that does not divide 2048, such as 3 bytes per row, rows in a file loaded from disk lose their alignment past the first 2048 bytes, and the last row is padded wrongly. Loading a read-only file fails, and loading a missing path silently creates an empty file. Appending bytes after a load keeps the zero padding of the last group as if it were data. Loading a hex string stores character codes instead of the byte values the digits spell. In the char column, Delete gets through and shortens a line.

The file loader reads in chunks of c_ReadSize, 2048 bytes, and starts a new address row whenever the index i modulo _nData_per_Row * _nByte is zero. i counts from the start of each chunk, not from the start of the file. The comment on c_ReadSize admits this only works while the row size divides 2048. A user can set nData_per_Row to 3, and then row 682 would end early at the chunk boundary and a fresh row would start at offset 0x800, with a misaligned address. I want rows to follow the file offset, so the test becomes (readAll + i) modulo the row size. This only works if readAll still holds the bytes before the current chunk while the inner loop runs. That seems to be so, because the tail code later needs readAll - readSize to get back to the chunk start, but I will confirm where readAll is advanced.

The padding loop at the end has the same fault. It pads until (i / _nByte) % _nData_per_Row is zero, and i is still chunk-relative there. I will shift i by readAll - readSize so it counts from the start of the file before padding. The compiler must see readSize as assigned on that path, so I give it a start value of 0. Rows can now run on across chunks, but a single group still must not be split between two chunks. 2048 is a multiple of 1, 2 and 4, so that holds for every _nByte, and I will reword the constant's comment to say so. I prefer this to making the chunk size depend on the row width, because nData_per_Row is arbitrary.

LoadFile opens with FileMode.OpenOrCreate and the default read/write access. That rejects read-only files, and it writes an empty file to disk when a user mistypes a path. Opening with FileMode.Open and FileAccess.Read fixes both. A missing path now throws instead of showing an empty view. I consider that the honest outcome and will change the comment to match.

AppendBin builds its buffer from GetBuffer, which reads the displayed text back. With Word grouping, 9 bytes come back as 10, the last group padded with 0x00. Appending then puts the new bytes after that pad. _filesize already holds the real length, so I keep only Math.Min(buffer length, _filesize) bytes before copying the new data in. The Min guards against a buffer that is shorter than _filesize.

LoadStringHex strips whitespace and then treats every remaining character as one byte. So "0A" becomes 0x30 0x41, not 0x0A. The rest of that method's layout indexes one char per byte, so the least intrusive fix is to turn each pair of hex digits into one byte value, store those values as chars in a new string, and leave the layout alone. _filesize then counts real bytes. An odd trailing digit is dropped by the Length / 2 division. A non-hex digit makes Convert.ToByte throw a FormatException, which I accept as a bad-input signal.

In the char-column key filter, the allowed range used e.KeyCode > Keys.End, which lets Delete through and lets it remove characters from a line. Raising the lower bound to Keys.Delete stops that. It also drops the keys between End and Delete from this range, so I still need to check that navigation keys are handled by the earlier branches.

Tests should pin each fault. A 2050-byte file loaded with 3 bytes per row should show "000007FEh: FE FF 00" and then "00000801h: 01" padded, and its buffer should round-trip. A Word load followed by AppendBin should lose the pad byte. "0A 1b ff" should parse to 0x0A 0x1B 0xFF. A Delete key-down in the char column should come back with SuppressKeyPress set.